The search-as-you-type refresh delay is far too short. A refresh timeout of 500 waits only half a millisecond, not the half second intended, so searches fire on nearly every keystroke. The timeout should be treated as milliseconds, so that the search waits for typing to pause.

Right now refreshTimer's Interval is built as new TimeSpan(10 * refreshTimeout). The TimeSpan constructor takes ticks of 100 ns, so ten ticks make one microsecond. The existing comment admits this: a timeout of 500 gives 0.5 ms. The DispatcherTimer therefore fires almost at once after each keystroke and calls PerformSearchOrRefresh(false) on nearly every key. That defeats the point of a timer meant to "wait until new-key-strokes arrive."

I could change the multiplier to 10000 ticks per millisecond. TimeSpan.FromMilliseconds(refreshTimeout) says the unit directly, though, and avoids getting the magic constant wrong again, so I'll use that and rewrite the comment to say milliseconds. Callers that pass refreshTimeout probably already assume milliseconds, but their values still need a check. A test should show that a timeout of 500 yields an Interval of exactly 500 ms.